When an admin switches a menu item off with the menu tool, the item stays on the menu. The tool saves the item's EnabledFlag attribute as inactive with value 0 and "Enabled" unticked. But a page meant for parents, such as a new "Uniform Shop" custom page carrying StudentContactEnabled, still shows up for parents after the configuration is reloaded. A switched-off page should disappear from the menus of the people it targets. An admin who has turned on "show disabled pages" while impersonating should still see it, so she can check and re-enable it.

The menu decides whether to show an item by walking its attributes in the method that computes `result` from `menuItem.Attributes` and the page enum taken from `RawURL`. Today that walk is filtered to attributes that are both `ActiveFlag` and of `ValueTypes.BOOL`. Inside it there is a branch on `attribute.ActiveFlag`, keyed by the lowercased attribute type name. Because of the filter, an attribute the admin has switched off never reaches the loop. The menu tool's Update saves a switched-off page as an EnabledFlag row with `@ActiveFlag` false, so that row is invisible to the menu. Meanwhile the active StudentContactEnabled attribute is still seen and makes the item visible to parents. The switch-off is silently ignored.

I want inactive BOOL attributes to reach the loop as well. The order also matters: the comment I plan to write says an inactive enabledflag has to hide the page before another attribute gets the chance to show it. I'll keep the BOOL filter, drop the `ActiveFlag` condition, and order by `ActiveFlag` so the false ones come first. `OrderBy` is stable, so active attributes keep their relative order and their existing behaviour should be unchanged. The `if (attribute.ActiveFlag)` branch already anticipates inactive attributes, so the non-active path is probably where the hiding belongs. I still need to read that path closely, including how `result` is set there and how it honours the admin's impersonate-show-disabled setting, and confirm it both hides the page and lets the later active attributes not override it.

I could special-case this before the loop instead: look for an inactive enabledflag and return false. But that would duplicate the exception for admins who show disabled pages, which probably lives with the other attribute handling. Another option is to change the menu tool to save a switched-off page as an active attribute with value 0. That would leave every row already saved the tool's way broken, and it moves the meaning of "Enabled" unticked. Reordering the one loop keeps a single place that interprets attributes.

Letting inactive attributes through means every other inactive BOOL attribute now enters the loop too, for example an unticked StudentContactEnabled. I need to check that the non-active path does nothing surprising for those types. It should not hide a page just because some unrelated attribute was unticked. Items with no inactive attributes should behave exactly as before, since the loop then sees the same active attributes in the same order.

The test should go through the real paths. The seed database has no EnabledFlag type, so the test inserts it as 'bool' when it is missing and removes it afterwards. It creates the custom page through adminconfiguration, then saves the EnabledFlag attribute the way the tool's script does: `runProc` on `dbo.spuWebItemAttribute` with value "0" and `@ActiveFlag` false. It then reloads the config. A parent signing in must still see Documents but not Uniform Shop.

Then the admin ticks `checkboxShowDisabledPagesFlag` and impersonates user 1001. The test asserts the "Impersonating: Mrs Jane Citizen" banner and that Uniform Shop appears. Cleanup runs in a finally block. It removes the menu item, restores or deletes the `AdminImpersonateShowDisabledPagesFlag` config row depending on whether one existed, drops the attribute type if the test added it, and reloads the config. A final assertion checks that no "Uniform Shop" web item is left behind.